The source-tracking code for buff statuses in BPSource uses names that say nothing about what they hold. These include num, item, item2, item3, array, array2, text, result, result2 and hashSet, spread across the player-id lookup, the cleanup that drops a player's sources, the save path and the load path. Reading or reviewing this code means tracing every variable back to its origin. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same, the stored string format must stay the same, and the existing comments should still read correctly.

BPSource keeps a map, _src, from a status-effect hash to the set of player ids that are sources for it. MyId tries GetPlayerID first. If that gives zero, it tries the ZDOID's UserID, and if that is also zero it returns 1. The removal path walks _src and takes the sender's key out of every entry that is not the current hash and is not gifted. Hashes whose set ends up empty are collected into _off. It then loops over a copy of _off, removing each hash from _src and calling RemoveStatusEffect for it. The save path also collects into _off, this time the entries whose status effect is gone or whose set is empty, and prunes them. It then writes "hash:id,id;..." using the invariant culture. The load path splits that string on ';' and takes the text before ':' as an integer key. It parses the comma-separated ids and keeps a key only if at least one id parsed.

The logic is fine. The problem is naming. The same loop shape appears three times with item, item and item3. num means a player id in one place and a colon index in another. result and result2 are a hash and an id. A reader has to rebuild these meanings every time. This matches the wider cleanup happening in KillLoot, the fall-damage patch, MeleeAim and the block patch, where num-style locals become names like i, fall, damage, maxPitch and blocked.

I'll choose names by meaning. In MyId, num becomes id. The KeyValuePair loop variable becomes entry everywhere. In the save method there are two separate foreach loops over _src, and both can use entry because their scopes do not overlap. The int loops over _off become offHash. In the loader, array becomes parts and text becomes part. num becomes colon because it is the index of ':'. result becomes hash, hashSet becomes ids, array2 becomes idTexts and result2 becomes id. I considered pulling the repeated collect-then-remove loops into a helper. I'm not doing that, because a pure rename keeps review trivial. The two loops also differ in their conditions and in whether they call RemoveStatusEffect, and the comment about iterating a copy because Save clears _off depends on the exact structure of the removal loop.

Scoping needs care. In the loader, the out variables hash and id are declared inside the foreach bodies, so they cannot clash with each other. I still need to check that the enclosing load method has no other local called hash, ids or id. The removal method does already use hash as the current effect's key, but entry and offHash don't collide with it. In the save method, reusing entry across two sibling loops is legal C#.

The misindented brace block in the save method's first loop is unrelated, so I'll leave it alone and keep this change to renames only. The comments about skipping malformed parts and dropping unparsable ids still describe the code accurately. The on-disk format, and the Key used with CharStore, stay the same, so saved data stays compatible.

For tests, a round trip pins this down. Save a _src with a couple of hashes and several ids, load it back, and the map should come out identical. The loader should skip a part with no key before ':', skip a part with a non-integer key, and drop a key whose ids all fail to parse. MyId should fall back to the ZDOID user id and then to 1. The removal path should clear effects only when their set becomes empty, and should leave the current hash and gifted entries untouched.